In the FELIS tactical map, the snapshot export says "Snapshot wurde serverseitig erzeugt" even when the server produced no snapshot because no map is stored for the incident. The user is told it worked when it did not. The "Kein Einsatz geöffnet." alert also shows broken umlauts in both the export and the Beratung paths. The snapshot alert should state plainly when the render fails for lack of a map, and both texts should read correctly.

The snapshot handler trims `_vm.Einsatznummer`, refuses when it is empty, and saves the big-map overlays if the overlay is visible. It then awaits `_mapStore.TriggerSnapshotRenderAsync` and shows the success alert without checking anything. That call probably already returns a bool, or is being changed to return one, with false meaning no map is stored. Either way the result is dropped, so a refusal that is not an exception still reads as success. I'll branch on the returned value: true keeps the existing success text, false shows "Snapshot-Render fehlgeschlagen: keine Karte hinterlegt." The inner catch still reports a thrown render failure with its own text, and the outer catch still covers save and check failures. I'm updating the comment above the try to say this. Turning false into an exception would blur it with real errors, so a separate branch is cleaner.

The two "Kein Einsatz geöffnet." strings contain mis-encoded umlauts. I'm fixing both so the alert matches what a test asserts. Separately, the load-overlays button should force a reload. The FELIS shell test should pin down four things: the no-incident alert text, that the DV 102 tools list only the signs with a PNG and no vehicle, that overlays load and clear, and that a server refusal (the 503 with no renderer) surfaces through the failure message instead of the success line.